Several view models and helpers in the mobile app use names that mislead or say nothing. A method named InitCommandsAsync is fully synchronous. Local results are called x, x2, dataas, checkIsSuccess, obj, and there is a counter called currentDateIndexIndexFor. Someone reading the loading code for projects, delivery places, project structures, holidays, login, deletion or week data has to trace each variable to learn what it holds, and the Async suffix suggests an await that is not there. The names should say what the values are, and behaviour should stay exactly as it is.

In this view model the constructor sets up ProjektDatas, calls InitCommandsAsync, then fires Start without awaiting it. InitCommandsAsync only assigns Command objects such as SearchProjectTextChangedCommand and TabSearchProjectCommand, and it returns void. The Async suffix is wrong, and the comment at the call site warns the reader about that as well as noting that the commands are set before Start begins loading. I'll rename it to InitCommands and cut the comment down to what it does. Making the method truly async would be worse, because the commands have to be in place before Start begins loading. I'll leave the comment about Start being async void alone, since that behaviour does not change.

The other issue is local naming. The delivery-place list comes back as x2 and the project-structure list as x. I'll call them lieferOrte and projektstrukturen, matching the German domain words the code already uses. The same tidy-up applies in the related files. The holiday result dataas becomes ferienResult. The delete and login results named checkIsSuccess become deleteResult and loginResult, because that name reads backwards: Item1 is true on error. The tuple element obj becomes value. The doubled currentDateIndexIndexFor becomes currentDateIndexFor. The observableCollection local becomes groups.

All of these are private members or locals, so nothing outside should depend on them. I'll still search the project for any other InitCommandsAsync reference before the rename. I also need to check that no new name clashes with an existing local, for example the lambda parameter x in lieferOrte?.ForEach(x => ...), which still compiles once the outer x2 is renamed. There is no behaviour to pin down beyond what exists now. A build, plus a quick check that projects, delivery places, structures and weeks still load, should be enough.